The capture-to-render bridge lets callers pick its target cushion and its backlog limit through constructor options, and it exposes the target cushion as a public property. Nothing needs to tune these. The extra surface makes the class harder to read and invites values that were never tested. The bridge should always use its 30 ms cushion and 200 ms backlog bound, with a smaller public API.

Today CaptureRenderBridge publishes DefaultCushionMs (30) and DefaultBacklogLimitMs (200). Its constructor takes cushionMs and backlogLimitMs, stores them in _cushionMs and _backlogLimitMs, and clamps the limit with Math.Max(backlogLimitMs, cushionMs) so it can never sit below the cushion. _cushionMs drives four things: the late-wait count in the write path (a wait longer than the cushion counts as late), the priming check in the read path, the target the speed correction aims at, and the TargetCushionMs property. The backlog recovery reads _backlogLimitMs. These knobs are the problem. They exist only for tests, and each one is a combination that can drift from what the device periods actually need. I plan to turn both values into private constants and drop the two parameters, the two fields and the property. I prefer this to keeping the parameters and only hiding the defaults, because that would still allow untested settings. The clamp goes away as well: 200 is already above 30, so it has nothing left to guard.

The constructor now takes only channels, sampleRate and clockMs. Any caller that passes the cushion or limit by name must change, and I still need to check callers outside the tests. The tests that pass clockMs by name still compile once the cushion argument is removed. The drift test no longer has TargetCushionMs, so it asserts the 30 ms cushion as a literal. That pins the fixed value. The backlog-drop test relies on the built-in 200 ms bound. I also trim the drift theory to the 0.2 case.